Sending several alarms in a row through AlarmHttpRequest.Send can stall or fail, because each send leaves its request stream and response open. Repeated alarms to the same endpoint should each reach the server reliably, and a test should guard this.

Today Send writes the body to the request stream but never closes it, then reads the response through a reader and never closes the reader, the data stream or the response either. One call gets by. But HttpWebRequest keeps a small per-host connection pool, and unclosed responses probably keep those connections held. So back-to-back sends to the same URL can block in GetResponse or time out. Closing the request stream after writing and closing reader, dataStream and response after reading should free each connection. Wrapping everything in using blocks would be cleaner. Explicit Close calls keep the existing try/catch and logging as they are, though, so I use those.

The existing test sends one alarm and checks a single request, so it cannot catch a leak. I am changing it to send three alarms in a row and have the listener accept three contexts. The test still asserts that the first request is a POST with application/json, within the same ten-second wait.